Several game values are hard-coded as bare literals in many places: the player count of 4, the 80-pixel ground tile size, the 10000 power-up lifetime and the settings version 1.1. This makes them easy to get out of sync. I want each defined once and used everywhere. I would also like the small leftovers cleaned up along the way: an unused local, a stray semicolon and a misspelled parameter name.

In this file the default settings write `GameState.GameSettings.Version = 1.1` as a literal, so the version lives wherever someone happens to type it. The same pattern shows up across the project. `PlayerState.Players` is sized with 4 and every loop over it also uses 4. The playfield divides by 80 for `TileWidth` and `TileHeight`. The loader gives power-ups a `LifeTime` of 10000. If one copy changes and another does not, you get out-of-range indexing or mismatched tiles. A single shared static class of constants fixes this better than scattering per-class fields. Each value is then named in one place and referenced by name.

Values must stay the same: 4, 80, 10000 and 1.1, so behaviour does not shift. I also drop the unused `Texture2D t` local but keep the `Content.Load` call, because it probably preloads the background. A test should check that the default settings report the same version as before. It should also check that the player array length matches the loop bounds.